The timed wait-progress dialog can be closed unexpectedly. When a new progress window is created while an earlier timer is still running, the old timer keeps ticking and can fire during a later dialog. Likewise, the timer stopped after a dialog closes may not be the one that was started. Each timed dialog should only ever be affected by its own timer.

The `timer` field is probably shared across instances, because the constructor now needs to check it for null. Today the `ProgressIndeterminate` constructor simply replaces it with a new `DispatcherTimer`. Any timer already running is orphaned and never stopped, so its tick can still act during whichever dialog is up next. In the timed `ShowWaitProgress` path, the code starts `timer`, calls `ShowDialog`, then stops `timer` by reading the field again. If another instance is constructed while the modal dialog is open, the field points elsewhere by then. The original timer keeps running, and the new one gets stopped instead.

I'll handle both sides. The constructor stops any existing timer before replacing it. `ShowWaitProgress` captures the timer into a local right after `GetInstance()`, then sets the interval, starts and stops through that local. That way start and stop always pair on the same object, and I don't have to reason about who else might reassign the field.

A test should open a timed progress dialog and construct a second instance while it is shown. It should then check that the first timer is stopped and cannot close the second dialog. It should also check that after `ShowDialog` returns, the timer that was started is no longer enabled.